The upgrade tests fail or behave inconsistently depending on test order. When another test in the same run, such as one that does logon menu work, has already loaded the upgrade settings, the upgrade test does not pick up its freshly written UpgradeConfig.xml pointing at the local test server. The test should reliably use its own configuration regardless of which tests ran before it.

The test setup deletes leftover directories, writes a new UpgradeConfig.xml that points at a local server on 127.0.0.1 with the chosen port, and then builds the zipped payload. The problem is that the settings and the proxy are read only once per process. UpgradeUtilities.Config probably loads its values in a static constructor, and UpgradeProxy keeps a static _instance. If an earlier test triggered them, for example through ExtAppHelper during logon, both keep stale values from a config that is not this test's.

I would rather not change production code for test isolation, so in the test I re-run Config's type initializer through reflection. I also replace UpgradeProxy._instance with a new instance built via Activator.CreateInstance with nonPublic set, since the constructor is probably private. This must happen after the config file is written. The test should show that the upgrade request reaches the local listener even when another test has already touched these statics.